The diver menu's button handler no longer builds. The sound manager has been reworked: its "Result" sound-effect enumeration and the old button-sound value are gone. The menu code now addresses screens through the shared SUB_MENU enumeration instead of the old Menu.Type values, so every ChangeMenu call here points at names that no longer exist. The handler should compile again and still behave as players expect. Back should play the cancel sound and other buttons the confirm sound. Each button should open the same screen it opened before, including the back button's return to the home menu.

The handler in MenuDiverRoot does two things for each button press. First it picks a sound effect: the back button plays the "Result" sheet's CANCEL, and every other button plays its BUTTON entry. Then it switches on the button to call Menu.MenuSubRoot.ChangeMenu. It passes Menu.Type values such as DIVER_TEAM_CHANGE, DIVER_POWERUP, DIVER_EVOLVE, DIVER_LIST, MEGAMI_LIST, MENU_EXCHANGE_ITEMS and MENU_ROOT. Back is the only call that passes true as the second argument. The reworked SoundManager now exposes the "Result" numbers as SE_Result, with COMMON_OK = 0 and CANCEL = 1. Nothing named BUTTON is left, and screen indices now come from SUB_MENU. So this file fails to compile on both fronts.

For the sounds I keep the call shape as it is: PlaySE with the "Result" sheet name and an int cast, which is also the form MenuPartySelect is moving to. CANCEL maps straight across. The old BUTTON was the generic confirm press, and COMMON_OK is the confirm entry in the new enum, so it is the natural replacement. I could switch to a helper like PlaySE_ButtonSysOK, which MenuSpecialRoot uses. But that plays from a different sheet, and I would rather not change which sound is heard as part of a rename.

For navigation, MenuPartySelect has a near-identical button set and is being mapped to SUB_MENU in the same pass. I mirror its choices so the two screens cannot drift apart. Formation goes to FORMATION_ROOT, both power-up entries go to POWERUP_ROOT, and evolve goes to EVOLVE_ROOT. The diver list goes to DIVERSVIEW_ROOT, the goddess list to GODDESS_ROOT, and back to HOME_ROOT. The exchange shop has no counterpart in that file; its SUB_MENU entry appears to be EXCHANGE_CARDS_SELECT. All the false/true second arguments stay as they are, so back keeps its distinct behaviour.

The leader skill list is the awkward case. I can't find a SUB_MENU entry for it. To get the file building I point it at SUB_MENU.NONE, but that is a stopgap and not a real mapping. What ChangeMenu does when handed NONE still needs a look: it might index MenuList out of range or simply do nothing. This is worth raising so a proper entry gets added. The prevTab assignment after it stays, since the leader skill list relies on knowing it was opened from here.

The ordering constraints stay as they are. Both power-up buttons must still set SaveData.Data.bSwitchPramTab before calling ChangeMenu, because the power-up screen reads it to choose its starting tab. The sound switch still runs before the navigation switch. Beyond this file, other callers of the old Menu.Type values and of SoundManager.Result probably need the same treatment. I should search the project for any remaining references rather than assume this is the last one.

A test should press each diver-menu button and check two things. First, back plays SE_Result.CANCEL and the rest play COMMON_OK. Second, ChangeMenu receives the expected SUB_MENU index, with true only for back. It should also confirm that the two power-up buttons leave bSwitchPramTab false and true respectively, and that the leader skill entry sets prevTab. Finally, the leader skill button's current behaviour should be captured explicitly, so the NONE placeholder gets noticed rather than passing silently.